In BouncingShotController, the local variable that holds the active scene's name is called sceneIndex. That name is misleading. The value is a string name from SceneManager.GetActiveScene().name and is checked with Contains, not a numeric build index. Both Awake and GetLevel carry this naming. I want the variable renamed so it reads correctly, with no change to behaviour. That way future readers won't assume index-based scene logic.

Awake and GetLevel each read SceneManager.GetActiveScene().name into a local called sceneIndex. They then branch on substring checks. Awake checks "Level" and "CombatBossEventA" to pick between the upgrade-sheet values (with the pilot rank bonus) and the combat event sheet. GetLevel checks "Level" and "TryEquipment" to choose between GetLevel and GetLevelTry on the device info. Nothing in this code treats the value as a build index. The name is simply wrong and invites confusion with Unity's scene buildIndex.

I'll rename the local to sceneName in both methods and update every use inside them. In Awake the variable is declared as string and in GetLevel as var. I'll keep both declaration styles as they are so the edit stays a pure rename. The scene strings, the branch order and the truncating bonus calculation in Awake all stay untouched. The variable is local in both places, so nothing outside these methods depends on the name. I won't switch to buildIndex comparisons, because that would couple the logic to build settings order and change behaviour. Tests need nothing new. The existing behaviour should be identical for scenes named with Level, CombatBossEventA and TryEquipment, and for any other scene name.